Holding the previous or next scroll button in the top pane makes the scroll step grow tenfold on every timer tick with no upper limit. A long enough press overflows the int step and produces wrong or reversed scrolling. The step should stop growing before it can overflow.

Right now OnScrollIncrementTimerTick multiplies m_scrollIncrement by 10 whenever m_buttonPrevious or m_buttonNext is pressed, and resets it to 1 otherwise. The comment gives the steps as 1, 10, 100, 1000 after 2.5, 5 and 7.5 s, and it openly says nothing caps the value. In unchecked arithmetic the multiplication eventually wraps to garbage, often a negative step, so a stuck or held button turns the scroll erratic.

I'd rather not clamp to an arbitrary maximum like 1000, since that changes behaviour users may rely on. The smallest fix is to multiply only while m_scrollIncrement <= int.MaxValue / 10, and otherwise keep the current value. That comparison is exact because integer division floors, so the largest power of ten that fits in an int becomes the ceiling. The reset to 1 on release stays as it is, and I'll update the comment to match. Whatever consumes m_scrollIncrement still needs a look, because a step that large may overflow when it is added to a position. A test should simulate many ticks with a button held, check that the value never goes down or turns negative, and check that it returns to 1 after release.